In the third-party provider detection code, several `CanConvert` checks use variable names that don't match what they look for. For example, a key named for debitor master data actually matches "sachstamm". `SetControls` also calls `EmbeddedProvider()` once and discards the result. Clean this up so names describe the files they detect. Misleading names make these checks easy to misread and break. Detection behaviour must stay exactly the same.

In this provider's `CanConvert`, the search string "sachstamm" is held in `key_debistamm`, while the flag it sets is called `sachstamm`. Anyone reading the code would assume it looks for a debitor master file. I'll rename the key to `key_sachstamm` in both places. The literal stays as it is, and so do the matching rule and the flag, so the result is unchanged. In `SetControls` there is a bare `EmbeddedProvider();` call on the declaration line whose result is thrown away, and the loop that follows calls `EmbeddedProvider()` again anyway. I'm removing the stray call. That only holds if `EmbeddedProvider()` has no side effect someone depends on. It probably just builds the list, but I still need to check that.

The other providers get the same treatment. `stammdaten_debitoren`/`vermerk`/`provider_result` become names for the booking and index files. `dd`/`ga`/`resultTwins` become `clx`/`indexXml`/`resultIndex`. A flag called `LexOffice` in the Dynamics/Navision check becomes `result`. I'm keeping this strictly to renames rather than also unifying the mixed `Contains`/`Equals` matching, because that would change which exports are accepted. Tests should pin down that each `CanConvert` still accepts and rejects the same sets of filenames, including when files come in different orders or from different folders.